The test for the pack slots' open-now price pins more than the rule promises. Besides checking that an unlocking pack costs at least one credit and that a pack opens once its time is up, it also demands one exact price, "12", for a pack with hours still to go. That is a fixed credit for every ten minutes left. The test should hold the game only to the parts the rule actually guarantees, so that it fails for real breakage and not for a pricing detail.

Right now the test fills three slots with level 3, arena 1 packs, started an hour ago, just under three hours ago and just over three hours ago. It then expects the first slot's CreditText to read "12", the second's to read "1", and the third to show the upper-cased "pack-open" text. The "12" comes from the comment's claim of a credit for every ten minutes left. That is the part I don't want to pin: it ties the test to one exact price formula, when what the slots depend on is only that an unlocking pack costs something to open now and that it opens on time. Two of the other test files are being trimmed too, dropping tests along with the rules their comments named.

So I'm dropping the hour-old slot and keeping two. One pack started 30 seconds short of 10800 seconds ago, which is probably still unlocking with about half a minute left. The other started 60 seconds past that mark. The near-finished pack still has to show "1". That covers the at-least-one floor at its sharpest, since a few seconds left must not round down to zero. The overdue pack must show the open label. I'm not replacing the "12" check with a looser range: a bound I'd have to invent is just another formula in disguise.

The loop now runs over slots 1 to 2, and the assertions move to PackSlot1 and PackSlot2. The method name and the comment above it change so they no longer mention a price that follows the time left.